The WPF session window starts the APL interpreter with no service locator at all. Because of that, anything the interpreter would normally get from the plug-in assemblies is missing in this session: OS information, logging, ⎕XL, ⎕CSE, ⎕CPC and ⎕WRE. So these system functions do not work here even though they work in the product's other engines. The session should start the interpreter the same way those engines do, so that these facilities are available and behave the same in this window as everywhere else.

Right now the MainWindow constructor, after its early shutdown check, creates the interpreter with `new Apl((AlbeTix.Common.IServiceLocator)null)` and then wires it into `SessToApl` and the command line. A null locator means no plug-in services are registered. Apl's OsInfo, LoggerService, XLTools, CseTools and SessionVisibility probably stay unset or fall back to defaults. That is why ⎕XL, ⎕CSE, ⎕CPC and ⎕WRE cannot work from this session.

The fix is to build the interpreter the way the product's engines do. I create an `AlbeTix.Modularity.ServiceRegistry` and give it to a `Bootstrapper` along with an `AplMemoryBoundLogger(false)` and the WPF `ResourceLoader`. I set the registry as the process-wide `ServiceLocator` instance. Then I register the plug-in assemblies: the Windows OsInfo and logger, plus XL, Cse, CpcTools and WreTools. I locate each assembly through a type it contains and call `RegisterPluginsAndFeatures(null)`. I keep all of this in a private `StartApl` method so the constructor only swaps one expression. I pass the registry straight to `Apl` and resolve the typed services onto its properties. Setting those properties explicitly, instead of trusting Apl to look them up itself, matches what the engines do and avoids relying on lookup behaviour I haven't checked.

I still need an `ISessionVisibility`. The session has no real implementation of it, so I register a `FakeSessionVisibility`. I register that same instance in the registry and assign it to the property, so both paths see one object. Whether a fake is right for a visible WPF window still needs a look later. ⎕CPC and ⎕WRE get no property assignment. They probably resolve through the locator, which is why setting the global instance matters. If resolving any of these services fails, the constructor throws, so the project must reference all of these assemblies. ProductName is passed through, which it was not before.

A test should start the session and check four things: the global locator is the registry, the OsInfo, LoggerService, XLTools and CseTools properties on Apl are non-null, SessionVisibility is the same instance as the registered one, and a simple ⎕CPC or ⎕WRE call no longer fails for lack of a service.